The ZenviDex report forms, including SuhReservations, still reference the retired JalvaVel.SemperWCF namespaces for enums, structs and the service client. They need to build against the new shared library and service layer without changing how any report behaves.

SuhReservations currently imports JalvaVel.SemperWCF and its Enums and Structs namespaces. Those types have moved. RoomType and the other enums and structs now live as nested members of BelraBex.Enums and BelraBex.Structs, so plain namespace usings no longer work. I need `using static` on those classes instead. The service proxy now lives in JalvaVel.LordaliaWCF. I put that using, plus an alias `SdlCache = JalvaVel.SdlCache`, inside the ZenviDex namespace block. That should probably stop BelraBex or LordaliaWCF from shadowing SdlCache, but I still need to check it for ambiguity. The sibling forms get the same treatment.

In this file I also give getRooms' pConference a default of false. Existing calls that pass it explicitly still bind, and shorter calls become possible. Other files need matching signature fixes, such as out versus ref on DataBaseBackup and SaveInvoice, and an int cast for AccountingSystem.Pastel. The real test is a clean build. A spot check should confirm that the reservation room and pax counts match what they produced before.